CIconyx reaches the version parser through the full BeamWare2.Utils.ParseDouble path in its micro-controller and bootloader version checks. The class is now spread over partial files, and those checks should use the same short Utils reference as the rest of it, with the version parsing unchanged.

Right now two spots in CIconyx parse a version string with BeamWare2.Utils.ParseDouble. One takes four characters from index 1 of each _MicroCversion(d) to get revCode for the micro-controller check. The other does the same with _MicroBLversion to choose the bootloader packet layout. The comments give the thresholds: below 1.07, below 1.2, otherwise 8192, so 1.10 gets 2560. CIconyx is being split across partial files. A new partial holds the column lock, the preset cache and the hardware-status poll, so I want the references to read the same way in every part.

Utils.ParseDouble probably resolves to the same helper through the project's root namespace. Before I drop the prefix I still need to check that no other Utils type is in scope that would make the short name ambiguous. The value passed in is unchanged, and so is the Catch that clears _MicroCversion(d) when parsing fails. A test should check that a version ending in 2.13 still gives revCode 2.13 and that a bootloader version of 1.10 still picks 2560-byte segments.